AccelerometerService subscribes to AccService's AccData60Hz event and never unsubscribes. After it is disposed, AccService still holds it, so it keeps getting 60 Hz updates and cannot be collected. Disposing the service should detach it from the event.

The constructor adds an anonymous lambda to accService.AccData60Hz that stores the incoming AccData in the accData field. A lambda that is never stored can't be removed later, and the class doesn't keep the AccService it was given either. Each disposed AccelerometerService therefore stays reachable from the publisher and keeps overwriting accData. I'll make the handler a named private method, OnAccData, and keep a readonly reference to accService. That lets me subscribe with it and later remove that same delegate.

The removal goes in an override of Dispose(bool) that unsubscribes only when isDisposing is true and then calls base.Dispose. The finalizer already calls Dispose(false). On that path other managed objects may already be finalized, so the finalizer should not touch the event. I'm assuming the base class exposes a protected virtual Dispose(bool), which still needs checking. A test should dispose the service, raise AccData60Hz, and confirm the handler is no longer called.